The active-recording data source provider still reports its data type, signal type and slicer relevance in old terms (Transient/Steady, None, All). Other providers, such as the new setpoint-value provider, now report raw versus asynchronously calculated data, an unknown signal type and a slicer relevance level. Callers also need to create this provider directly from a pool entry name (e.g. "Active.RTFormulas.P1") and a group name.

Today `DataType` looks up the data source and returns `Transient` when its `TimeInfo` is `TriggerDeltaTime`. Otherwise it returns `Steady`, which includes the case where the source is missing. `SignalType` returns `None` and `SlicerRelevance` returns `All`. Other providers are moving to the reworked vocabulary, e.g. `None` to `Unknown` for the type and signal, and `DoesNotParticipate` to `None` for relevance, so this class has to follow. I map trigger-timed sources to `Calculated_async` and everything else to `Raw`. A missing source keeps falling to the non-trigger branch and is now reported as `Raw`, and I keep the comment about that. I give the signal type as `Unknown` and the slicer relevance as `High`, because a live recording source probably should still drive slicing rather than be ignored.

I also add a constructor taking `dataSourceName` and `groupName`. It builds `ID` through the existing `BuildID`, so the device prefix is dropped and the properties keyed on it stay stable. `Name` and `DataSourceName` keep the full entry name, and it ends by calling `CreateProperties(ID)`. Code that consumes these enums, such as the slicer, probably needs a look for the renamed values.

Tests should pin down four things:
- A trigger-timed source reports `Calculated_async`.
- Any other source, or a missing one, reports `Raw`.
- The ID has no device prefix.
- The name keeps the full entry name.